The bandwidth window stays in English when the app is set to Russian. Its title is translated, but the Session and History tabs, the Copy and Clear buttons, the status messages (waiting for the tunnel, no statistics, cleared, copied) and the clear confirmation are not. The Copy and Clear buttons also have no tooltip explaining what they do. Russian users should see the whole window in their language, and both buttons should say what they act on.

Loc.T looks up the English literal in the Russian table and returns it unchanged when there is no entry. The table has "Phantom Tunnel — Bandwidth" and "Cancel" but none of the window's other texts, so they fall through to English. The keys have to match the literals exactly, including the "…" in "Waiting for the tunnel…". Because entries use indexer assignment, a repeated key would quietly replace the earlier one, so I check the new keys against the existing ones. "Cancel" is already there. "Nothing yet" still needs a look. The window's XAML binds its labels with x:Static, so it needs static properties to point at. Loc is the natural place for them, next to the table.

I don't want a second copy of the English strings. The code-behind already reads the texts from UsageUi, so the Usage_* properties on Loc forward to UsageUi. That keeps one literal per text. The two tooltips are used only by the XAML, so they call T directly in Loc. The Clear tooltip has to cover both tabs, because Clear restarts the session list on Session and deletes the kept sessions on History. x:Static reads a value once, when the window loads, so switching language probably takes effect only when the window is reopened. The language test should set Russian and assert that Loc.Usage_Session returns "Сеанс". That proves the XAML-facing property goes through the table.